The post-login screen hardcodes 3 for the number of module slots and for the number of ship ability slots, in several places. If either count changes, the loops and the copy of saved slot bindings drift out of step. Each count should be defined once and used everywhere.

Today the screen copies the saved module bindings from ModuleSlots.Load(SettingsFilePath) into _moduleSlots with a literal length of 3, then loops over slots with slot<3. The ship ability loop also uses slot<3. Two unrelated concepts happen to share the same magic number. Changing one without the other, or changing the size inside ModuleSlots, would silently truncate the copy or index past the array.

I want module handling tied to ModuleSlots.Count, since that class owns the bindings. Ship abilities get their own constant, ShipAbilitySlots, rather than reusing the module count, because the two are independent. I probably also need to size _moduleSlots and the ability button arrays from these counts, and to check that ModuleSlots.Load returns at least Count entries so Array.Copy doesn't throw. A test should assert that every module slot and every ability slot gets wired up, with the counts taken from the constants.